The calendar icons are currently copied into the test host's folder only by the constructors of the calendar test classes. Any other test that opens a calendar fails unless one of those classes ran first. Every test in the database collection should find the icons in place, whatever the run order.

The calendars load res.ico, User.ico, Repeat.ico, bound.ico and Event.ico from Application.StartupPath. Under xunit that is the test host's folder, not the build output where the icons are shipped. Today CalendarTests.ShipIcons copies any missing ones over from AppDomain.CurrentDomain.BaseDirectory. Only the CalendarTests and CalendarDialogTests constructors call it, so a new test class that opens a week calendar depends on the order the tests run in.

The DatabaseFixture constructor already does the setup that is shared across the "Database" collection: the culture, updateDB and settings. I'll move the copy loop there, right after settings load, and reduce both constructors to empty bodies. That way it runs once per collection instead of once per test. The existence check stays, so an icon left by an earlier run is never copied again. The fixture file now needs System.IO and System.Windows.Forms. The check should be that a calendar test still loads the icons when run on its own.